When a graph in the debug overlay has a total timer, its "Missing" entry should show how much of the total the graph's own timers do not account for: the total's time minus the sum of the graph's timers. Today it does not settle on that value. This makes the overlay misleading when tracking down unmeasured frame time. The overlay test should also check the Missing value.

Right now the Missing code does two things that do not fit together. It subtracts `Total` (the sum of the graph's timers) straight from `ActualSlow.Value`. Then it calls `RateSlow(ActualTotal, ActualSlow)`, which eases the entry toward the total timer's full `LatestTime`. So the easing target is the whole total rather than the gap. The subtraction is applied to the eased value instead of to the target, which probably makes it pile up or fight the easing from frame to frame. The fix is to give `RateSlow` the right target: a throwaway `Timer` that keeps the entry's text and the total's colour, with time `ActualTotal.LatestTime - Total`. I prefer this to changing `ActualTotal.LatestTime` in place, because that would corrupt the total timer for anything else that reads it. I also prefer it to keeping the subtraction next to the easing, because that keeps the two quantities tangled. The branch where the measured total is not above zero still reads 0, and I leave it alone. If the timers add up to more than the total, the target comes out negative. I am leaving that as it is for now.

In the overlay test I set a total of 8 ms on "Test graph", beside the red timer's 5 ms. I then read the graph's private `Timers` entry and its `ActualSlow` field through reflection and assert that the value is 3 to three decimal places. This probably depends on the easing settling within the frames the test draws, which still needs a check.